Log rollover breaks when the machine runs under a culture whose short date uses slashes, such as en-US. Yesterday's access, state and error logs are then renamed and zipped under a name built from that culture's date, so the file does not end up as a plain archive next to the current log. Archives should always land in the log folder with the same day-dot-month-dot-year stamp, whatever the regional settings. A regression test should cover this. Separately, a signature check over an empty text should be confirmed to fail.

The Logmanager helper archives a log once its creation date is no longer today. It moves the file to a name made from the prefix plus `ToShortDateString()` of that date, and for the access and state logs it then zips the result. `ToShortDateString` follows the current culture. On a German system that gives dots, which are fine in a file name. Under en-US it gives something like 1/2/2024, and the slashes read as directory separators, so the target path points into folders that probably do not exist. I switch every one of these names to the fixed `ToString("dd.MM.yyyy")`. That keeps the dotted form the current names probably already have on German machines, so existing archives and the `RemoveOldLogfiles` cleanup should still match. Forcing the invariant culture would not help, because its short date also uses slashes.

In the tests, `Gestern` is built with `ToShortDateString` as well, so it carries the same culture dependency. It takes the same fixed format. The new test switches the thread culture to en-US, writes an access log dated yesterday and calls `LogAccess`. It restores the culture in a finally block and then asserts that the zip with yesterday's dotted stamp exists in the folder. The helper decides on rollover from the file's creation time, while the test sets the last write time. I still need to check that this setup really triggers the rollover, the same way the existing rollover tests do.

In the cryptography test I add one assertion: an empty text must not verify against a signature made for "Lizenz 4711".